In CESceneController.Start, a local array is named m_effects. That prefix means a member field in this codebase, so it misleads anyone reading the method. Rename it as a local variable so the naming convention holds, with no change in behaviour.

Start caches transform into m_transform. It then declares a local CEBase array called m_effects. It fills that array first with GetComponents<CEBase>() and calls Play() on each entry. It then refills it with GetComponentsInChildren<CEBase>() and calls Play() on each again. The m_ prefix is meant for fields, like m_transform, so a reader could think the array outlives Start or is shared with other methods. It is neither: it is declared and used only inside this method. Other files are getting the same cleanup of unclear names, such as sd, b, m_staryY and stream_.

I'll rename the local to effects and leave the two loops and the reuse of one array as they are. I could hoist it into a real field to match the name. That would change the object's state for no reason, so the local rename is the smaller and more honest fix.

Behaviour stays the same. GetComponentsInChildren probably also returns components on the object itself, so those effects likely get Play() twice. That is existing behaviour and I'm not changing it here. A test only needs to confirm that the project compiles and the same effects still play on Start.